The Xinye-style printer mode goes by different names in different places: LAN in the text-size and line-spacing helpers, XinYe in the font-size helpers. It should be a single name, XY, so the same printer gets its ESC/GS text-size and line-gap bytes everywhere.

Today the text-size function switches on printerMode. For PrinterMode.LAN it writes 0x1D 0x21 0x00 into the shared TextWHBCmd array, and GB has its own case. GetTextGap returns ESC 3 0x6E for LAN and ESC 3 0x69 for every other mode. The font-size helpers in the other file test PrinterMode.XinYe for the 0x1D prefix and XYZlSize. So one printer family is split across two enum names. I am folding both into PrinterMode.XY, the name the other file now uses, so one mode value drives all of these commands. Keeping LAN as an alias would leave the split in place.

In this file I rename the two LAN cases and their comments to XY. The byte values stay the same. The enum itself, and any configuration or callers that still name LAN or XinYe, probably need updating too, and I still need to check them. A test should pin down three things: XY gives 0x1D 0x21 0x00 from the text-size function, XY gives 27, 51, 0x6E from GetTextGap, and a non-XY mode such as GB gives 27, 51, 0x69.